Text extraction for PDF pages runs on background tasks, and several can run at once. When two requests for the same page overlap, or a request overlaps with another page's extraction, the shared per-page text store can be corrupted or throw errors such as duplicate-key exceptions. Text extraction should stay reliable under concurrent page requests, with each page extracted at most once.

Right now `pageText` is a plain `Dictionary<int, TextLineCollection>`. Inside a background task the code checks `pageText.Keys.Contains(pageNumber)`, adds a null placeholder with `Add`, calls `ExtractText` on the page, and then writes the result back through the indexer. Two tasks for the same page can both pass the `Contains` check before either adds, so the second `Add` throws. Even for different pages, unsynchronized writes to a `Dictionary` can corrupt its internal state. Readers that look the page up on other threads are also exposed.

I'm switching the field to a `ConcurrentDictionary` so individual reads and writes from other code paths are safe. I'm also wrapping the whole check, placeholder insert, extract and store sequence in `lock (this.pageText)`, so the test and the insert act as one atomic step. `Add` becomes `TryAdd`, since `ConcurrentDictionary` has no public `Add`.

Holding the lock during `ExtractText` serializes extraction across pages. That is the price of keeping the placeholder logic simple. Because the lock covers the whole sequence, other locked callers never see the placeholder. Lock-free readers can still see a null entry while extraction runs, and they already treat that as "skip". I still need to check `ClearTextInfo` and any other writers to see whether they should take the same lock.

A test should fire many concurrent requests for the same and different pages. It should check that nothing throws and that each page ends up with a non-null collection when a document is loaded.